LayerManager's nested LayerGroupInfo keeps a copy of its own LayerGroup key, even though the dictionary it lives in is already keyed by that group. This makes the two able to disagree. ViewGroup is also public, though it only describes internal placement policy. Tidy this surface so each group's info holds only what it needs and the internal constant is not exposed.

Right now the LayerManager constructor loops over every value of the LayerGroup enum. For each one it builds a LayerGroupInfo from both the group and SortingLayerName(group), then stores it in the layerGroup dictionary under that same group. So the group field on LayerGroupInfo only repeats the dictionary key. Anyone who holds an info object and reads .group is depending on state that the key already gives them. The public const ViewGroup, set to LayerGroup.Default, is a policy detail of the manager. Its doc comment says PopView moves a popup to UILayer from there. It shouldn't be part of the public contract.

I'll drop the group field and the constructor parameter, leaving LayerGroupInfo(string sortingLayerName), and make ViewGroup private. A getter computed from the key isn't possible, because the info has no back reference. Any caller that reads info.group or LayerManager.ViewGroup from outside will stop compiling. I still need to search the project for those uses and change them to iterate the dictionary's KeyValuePair, or to keep the group they looked up with. A test should check that after construction every enum value maps to an info whose sortingLayerName equals SortingLayerName of that key.